When the SQS producer inserts messages, failures never reach the caller. A batch that the queue partly rejects, or a batch call that fails outright (for example because the queue has been deleted), is only logged. InsertAsync still completes normally, so the caller believes every message was sent. That is silent message loss. The wanted behaviour is that InsertAsync fails whenever any message in the load was not sent, while the batches that can go through are still sent. The test suite should cover both the partial and the total failure.

Today the producer's load path converts the queue messages into batch request entries, splits them by _maxProducerBatchSize and calls TrySendBatchAsync for each batch. TrySendBatchAsync returns nothing. When the response lists Failed entries, it logs the count and the first reason and moves on; those entries are not resent. The outer catch logs any exception and swallows it. So an awaited InsertAsync succeeds no matter what happened, and the caller has no signal that messages are missing.

I want TrySendBatchAsync to return whether its batch went through completely. The loop will keep trying every batch and collect the results, so one bad batch does not stop the good ones that follow. After the loop, if anything was left unsent, the load throws an AmazonSQSException naming the queue. The catch still logs but now rethrows, so whole-call failures also reach the caller. I prefer this to throwing on the first failed batch, because partial progress is kept and the caller sees a single failure at the end. Resending failed entries is a separate decision and I am leaving it out. Other callers of InsertAsync, such as the background QueueMessage path, probably need a look, since they can now see exceptions.

The test needs a way to make one entry fail deterministically inside a batch. A request visitor can set DelaySeconds to 901, above the 900-second limit SQS accepts. The test sends three messages in one batch with the middle one marked late. It should see the exception and then receive exactly the two good messages. It then deletes the queue and checks that a single insert also throws.